The level-transition scripts, including this mansion room, use terse local names such as `pa` for the player's attack component when they carry the score between scenes under "xferScore". The name reads poorly and is used differently across files. It should be renamed to something descriptive, consistently everywhere, without changing any behaviour.

In this class, two coroutines fetch the player's PlayerAttack into a local named `pa`. The first waits for the fade-in to finish, reads "xferScore" from StorageManager (default 0) and calls SetCurrentScore before starting cutscene 0. FadeAndLoadHub fades to black, saves GetCurrentScore under "xferScore" and then loads "Level 3-1 Mansion Hub". The abbreviation makes these score hand-offs harder to scan. I want the local to be `playerAttack`, the same name I am using in the other room, hub and level controllers, so the same pattern reads the same way in every file.

This is a rename of locals only. Each `pa` is scoped to its own coroutine, so renaming both declarations and their uses cannot clash with a field or with each other. The GetComponent cast, the storage key, the default value, the fade ordering and the level name all stay exactly as they are. I am not pulling the pattern into a shared helper, because that would change structure beyond a readability cleanup. The compiler is the main check. A quick playthrough from the mansion room back to the hub should show the score carrying over unchanged.